In `HelpTelaWindows.AjustaTamanhoFrame`, the display height sits in a variable named just `display`, while the width uses the PascalCase `LarguraDisplay`. The names hide which dimension is which and break local naming style. That makes the portrait/landscape check hard to read. Clear, consistently cased names are wanted, with behaviour unchanged.

Today `AjustaTamanhoFrame` reads the height from `DalvitixSizeHelper.CalculaAlturaDisplay()` into a local called `display`. It reads the width into `LarguraDisplay`. It then compares `display >= LarguraDisplay` to choose between 0.8 and 0.7 of the width for `frameMenuHelp.WidthRequest`. Both numbers are correct, but a reader of the condition cannot tell that `display` is the height. The capitalised local also looks like a property. I am renaming them to `alturaDisplay` and `larguraDisplay`, camelCase like ordinary C# locals. The same cleanup is going through sibling pages such as `HelpConexao`, so using the same names there keeps the pattern recognisable.

This is purely a rename. The `>=` comparison, the 0.8 and 0.7 factors and the `var` typing all stay as they are. I am not extracting a shared helper or changing types, because that would mix behaviour risk into a readability change. No test needs new behaviour. A build plus a quick visual check of the help frame in portrait and landscape is enough to confirm that the width still follows the same rule.